The level-finished screen with coins no longer compiles cleanly. The file imports both System and the TLPLib reactive namespace, and the bare IObserver and IObservable names in its signatures now probably resolve ambiguously. This breaks the build along with several other screen files, such as the buy-coins and more-games screens. The file also carries imports that nothing in it uses. I want the screen to build again without ambiguity errors and with only the imports it needs. The event stream parameters and the box-shown, box-opened and coins-counted observables must keep their current meaning and types, so nothing else that uses this screen has to change.

The coins variant of the level-finished screen declares its public surface in terms of reactive types. createScreen and the Init constructor take an IObserver of ScreenEvent, and Init exposes onBoxShown, onBoxOpened and onCoinsCounted as IObservable values backed by Subject fields. The file has using directives for both System and com.beltelor.TLPLib.Reactive, and System defines its own IObserver and IObservable. The compiler is probably now reporting these bare names as ambiguous. Sibling screen files like the buy-coins and more-games screens need the same fix, which points to a project-wide cause rather than something local to this file.

I see two ways to fix it. I could add an alias directive mapping IObserver and IObservable to the TLPLib versions, or I could drop the System import. Dropping System is risky because the file probably uses other System members, and I would have to check each one. Aliases would be the least noisy, but the other files are being fixed by writing the full name com.beltelor.TLPLib.Reactive.IObserver and IObservable at each use site. I'll do the same here so the codebase stays consistent. The types are identical to what the names meant before, so callers and subscribers are unaffected. The Subject fields still convert to the TLPLib IObservable exactly as they did.

While I'm editing the usings, I'll remove the ones nothing in this file references: Analytics, Assets.Code.Screens.Common, the module_animation extensions, and com.beltelor.TLPLib.Ui. LORVARELAnalytics is still used as a parameter type, so before deleting the Analytics import I need to confirm that type comes from another imported namespace. I should also check that no extension method used here, such as the DOTween-style helpers, comes only from the animation extensions namespace. Otherwise the removal would trade one compile error for another.

There's no runtime behaviour to test. The real check is that the project compiles with no CS0104-style ambiguity errors in this file or its siblings. After that, a quick play-through of the level-finished flow should show the box-shown, box-opened and coins-counted events still firing, and back or event-stream pushes still reaching the screen controller.